The delay-calculation code is hard to read and maintain because the fields of `SimulatedDataset`, and the application context's database handle, have unclear short names such as `bwm`…`bws` and `csx`. Anyone checking how two simulated datasets are compared, or where a cached parsed schedule is read from, must trace each field back to its definition to learn what it holds. Every field should carry a name that says what it holds, across this file and the related types it uses. Equality, hashing and cache loading must behave exactly as they do now.

Right now `SimulatedDataset` has two equality paths. The comparer-based one calls `GenericEqualityWithComparerIntrinsic` on `bwm`, `bwr` and `bws`, and calls `.Equals(other.x, comp)` on `bwn` through `bwq`. The ER one follows the same pattern with `GenericEqualityERIntrinsic` and plain `.Equals`. The parsed-schedule loader's `Invoke` starts a stopwatch, calls `Database.tryReadCachedParsedSchedule(this.appCtx.csx, s.snapshot.snapshot, s.cacheId)`, and adds the elapsed milliseconds to `totalParsedRead` under a lock. None of it is wrong. It is just opaque: I only know `csx` is the database handle because of what it is passed to.

I'll rename the fields to what they hold. The seven dataset fields become `customized`, `analyzed`, `diffed`, `unified`, `simulationParameters`, `simulations` and `time`, and the context field becomes `database`. I could leave the names and add comments, but comments drift, and every use site would still read as noise. Renaming the fields makes each equality line document itself. The same problem exists in the types this code touches, so I'm doing the same there: `SerializedDataset` (`id`, `rootFolders`, …), `CachedGo` (`goEvents`, `goEventsFirstIdx`, …), `SimulationEvent.detail`, `ChainLink.activityId`, the partitioned dataset's `timeline`, and so on.

The main risk is changing behaviour by accident. Each field must keep its comparison method: intrinsic generic equality for the first, sixth and seventh fields, and member `.Equals` for the four in between. The order of the `&&` chain also stays the same, so short-circuiting doesn't change. Hash functions are order-sensitive, as `SerializedDataset.GetHashCode` shows with its fixed fold order. So I have to check that `SimulatedDataset`'s hash still combines the same fields in the same sequence, just under the new names. I also have to be sure each new name maps to the field it replaces and that no two get swapped. A swap between fields of the same type would still compile.

Every other reference to these fields in the project has to follow, and the compiler will find the ones I miss. Tests should check four things. Two datasets built from identical parts are equal under both equality paths and hash the same. Changing any single field makes them unequal. `SerializedDataset` and `CachedGo` keep the same equality and hash results. The loader still reads the cached parsed schedule from the context's database and still adds to the read-time counter.